When a view filter hides some tracks and I align a block so that a note's length is cut where the same pitch sounds again, the cut lands in the wrong place. A note that should end where its pitch returns ends early instead. The cut should follow the real time between the visible points.

While iterating points, the block alignment keeps pPastNotes, the notes still sounding, each with its remaining length. At each point it drops notes whose remaining length fits in the gap, cuts a note whose pitch returns, and otherwise subtracts the gap. The gap comes from GetCurrentDeltaTime, which probably measures from the previous point of any track, hidden ones included. Only visible points are visited, so when a hidden track's point falls between two visible ones, the time up to it is never subtracted. The remaining length then stays too large, and the cut comes out too short. For a note at 0 whose pitch returns at 200, with a hidden point at 100, it would end at 100 rather than 200.

I'll use GetFilteredDeltaTime in all three places: the drop test, the cut and the decrement. It should span the whole time since the last visible point. Changing only some of them would leave the bookkeeping inconsistent. Without a filter the two should agree, so the unfiltered case should not change, though that is worth checking.

The test builds that case: track 0 shown, a track-1 note at 100, and two pitch-60 notes at 0 and 200. It aligns the block, goes back to the first message and asserts its duration is 200.